When I move to another plot in the combination editor, the treatment number on screen stays stale and does not follow the plot I'm on. The carousel of entered data also does not refresh after I save and leave the page. Both should reflect the current plot and the saved data.

When the current plot changes, this view model copies Number, Block, ColumnNumber and Id from EditCombinationsData.CurrentCombinations.CurrentPlot into NumPlotCom, numBlock, numColumnNumber and plotId, and resets NumSampCom to 1. It never touches TreatmentCom, so the treatment shown comes from whichever plot set it last. The fix is to assign TreatmentCom from CurrentPlot.TreatNumber in the same block. I use the property setter rather than a backing field so the binding gets notified. EditAssessmentViewModel has the same initialisation block and the same gap, so it gets the same assignment to keep the two screens consistent.

In the save path, the method awaits SaveCombination and then GoButCancelCommand. The comment there says values must be saved before the page changes. The carousel is never rebuilt, so what was just stored doesn't show. I call AddDataCarosuel afterwards, once the save is done, so it reads persisted data. I still need to check that AddDataCarosuel behaves correctly after the cancel navigation has run, and doesn't duplicate entries if it is called more than once.

A test should switch between plots that have different TreatNumber values and check that TreatmentCom follows each one. It should also check that the carousel holds the saved combination after the save-and-leave command.